When a licensed program runs, the control's licence context never finds the key that was saved into the program's licences resource, so no saved key is ever returned. It should return that key, using the entry program when no assembly is given, and give none when nothing usable is there.

The context class already has GetAssemblyLicenseKey, which picks the key for m_keyType out of a key table. It has an m_savedLicenseKeys field and helpers for a case-insensitive resource lookup and for Deserialize. But it never overrides GetSavedLicenseKey, so the base LicenseContext answer comes back and the saved table is never read. I'll override it. It records the requested type name in m_keyType. If a table is already held, it reuses it through GetAssemblyLicenseKey. Otherwise it falls back to Assembly.GetEntryAssembly when resourceAssembly is null, and returns null if there is still no assembly. It looks up the file name plus ".licenses" without regard to case, because resource names differ in case, and hands the stream to Deserialize with the upper-cased file name. A missing resource gives null.

Tests should pin down five cases. A key saved under another version of the control is found. A resource made for a different program gives no key, and so does a program with no resource. A resource holding something other than the key table is refused. A control created under this context should still show an empty LicenseKey and create its handle.